In the component's context menu, "Buckling length calculation modes for z" generates a value list for the wrong input: index 2 instead of the z-z buckling length mode input. The value list should feed the z-axis buckling length mode input, so users don't have to rewire it by hand.

The context menu handler calls Converter.AddItem with an input index as the first argument, and the comment notes that this index is the input the generated value list is wired to. The y-axis mode list goes to input 0, the y and z buckling curve lists go to 3 and 7, but the z-axis mode list points at 2. Judging by that spacing, the z-axis buckling length mode input probably sits at index 4, so the list ends up on the wrong parameter. The fix I am making is to change that index to 4.

I am keeping the per-call literal indices instead of restructuring the menu, because only one number is wrong. I still need to check the component's input registration order to confirm that index 4 is the z-z mode input and that 2 is something else. A test should check that each menu item connects to the input whose enum type matches the list it creates.